The change review can pick a native CLI lane as reviewer even when no runner can drive that lane under the configured containment, or when the task's permission policy asks or forbids actions. A native CLI runs its own tools and cannot honour such a policy. Only admissible lanes should be offered or used as reviewers.

The orchestrator already lists mutating tools such as "code.edit_file", "git.commit" and "shell.exec", and it knows the lanes and native runners. Nothing yet answers one question for the review feature: can this native lane review this task? A native lane executes its own tools, so an ask or deny rule in CodingPermissionPolicy is never consulted. A lane that no runner supports under the default containment would also fail at launch. So I am adding one static predicate, CanAdmitReviewer. It admits a lane only when the policy does not restrict and some runner both Supports the lane and SupportsContainment of native.DefaultContainment.

A null DefaultContainment means None. A null policy means no restriction. I am making the predicate static and pure so the review services and the reviewer picker can call it without an orchestrator instance. Tests should cover a restricting policy rejecting the lane, a null policy admitting it, a runner that supports the lane but not the containment, and null containment being treated as None. The picker and review start probably still need to call the predicate; that wiring needs a look.